With an async backend, such as the web client that answers the graph call after a delay, the Graph page never draws the graph. The container appears empty because the only draw attempt happens before the data arrives. The page should draw the graph once, as soon as it has loaded.

OnAfterRenderAsync calls RenderAsync only when firstRender is true. RenderAsync returns early if _graph is still null. With a synchronous backend the graph is ready by the first render. When loading is truly async, for example through HttpKbBackend, the first render runs before initialization finishes. The draw is skipped, and later renders have firstRender false, so nothing ever calls zenrelix.loadGraph.

I will drop the firstRender gate and track the draw with a _drawn flag. The draw then happens on the first after-render where _graph is non-null, and only once. I set the flag before awaiting RenderAsync so that a re-render during the JS call cannot start a second draw. The null check inside RenderAsync stays as a guard, and its comment needs updating. The test should use a delayed HTTP handler and assert that zenrelix.loadGraph is invoked exactly once after loading.